Two test classes each write the Internet Explorer "Start Page" registry value themselves, one in a private helper and one inline, so the same setup is written twice. Setting the start page should be one shared test helper beside the other UI helpers, so every test prepares the home page the same way.

Right now TabTests has a private shared SetStartPage that opens Software\Microsoft\Internet Explorer\Main under Registry.CurrentUser and sets "Start Page". PageTests writes the same key inline inside its UI.Run block. Both files import Microsoft.Win32 only for this. The UI module already holds the shared helpers, such as Page and PageFile, which writes a temp file and returns its address, so a start-page setter belongs there. I could make TabTests' helper public and call it from PageTests, but test classes shouldn't depend on each other.

I'll add a public SetStartPage(address) to UI. It fully qualifies Microsoft.Win32.Registry, so the module needs no new import. Its Using block disposes the key. Both test classes then call UI.SetStartPage, and their Microsoft.Win32 imports go. Behaviour stays the same, so the existing tests that start on a home page should still pass unchanged.